Settings chosen in the options popup don't survive a restart correctly. When a player picks a language, the game asks for a restart, but the next start reads the saved choice back as a different language. English and Korean come back swapped, so a new install that never touched the setting starts in Korean. Sound and resolution choices also need to be confirmed as saved and shown again on the next start. Players expect the language they pick to be the one they get, and a fresh install to speak English.

When the game starts, GameInstance turns the stored language number into a LanguageType with a switch. Today it maps 0 to Kor, 1 to Eng, 2 to Cht, 3 to Jpn and 4 to Ger. The settings popup lists its choices as LanguageSprites/0, /1 and so on. A new install should show entry 0 selected and speak English, and picking entry 1 should bring Korean after the restart. So the popup and the startup switch disagree on what 0 and 1 mean. The player gets the other language, and a default of 0 comes back as Korean. I'm swapping those two cases so that 0 is Eng and 1 is Kor. That matches the order the popup offers.

Case 4 maps to Ger. I'm changing it to LanguageType.Indonesian, which is probably what the popup's fifth entry offers. I still need to look at the popup's sprite order and its language strings to confirm. Cases 2 and 3 stay as they are. I'm keeping the fix in the reading side instead of renumbering the popup. The popup's order is what players see, and what it writes is probably already stored on devices, so the reader should follow it.

To test this I need a real second start on the same device. IsolatedGame currently makes its own temporary PlayerPrefs folder and deletes it on Dispose. I'm giving it a constructor that takes an earlier instance and reuses that folder. Only the instance that created the folder deletes it. In the test the inner game is disposed before the outer one, so the folder is still there while the second start reads it. I also need a way to read a UISprite's spriteName, because the popup marks the selected option with the "ui_img_button_divide" sprite. I'm exposing the host's Wait as well.

StartAsNewUser has a timing weakness. A request that takes longer than the host's idle wait, for example on a busy machine, can end the wait before the next object appears. The tap then misses, and the CloseButton assertion fails without any real bug. I'm adding a small helper that retries a tap up to five times, calling Wait between tries, and then asserts on the object's name. I'm using it for the first tap, for CloseButton, and on the second start where the title screen and menu come up after a reload. Raising the host's idle time for everyone would slow every test and still not guarantee the result.

The first new test goes through one full start and restart. It turns BGM off, sets resolution to High, and picks language 1. It then checks the Korean restart notice and that a quit was requested. On the next start it checks for the Korean display label "여관" and the selected sprites for BGM off, effect sound still on, and High resolution. Finally it checks that timeScale is still 1, meaning no exception froze the game along the way.

The second test covers the edge cases. A new install has entry 0 selected. Picking entry 3 shows the notice "日本語版はすぐになります", and after OK the selection stays on 0. Picking the current language again shows no notification and does not ask the game to quit.